When I change a credit condition in the Kreditkonditionen editor (interest rate, repayment frequency) and restart the program, the financing page of the economic analysis still offers the old condition, and the credit plan still uses the old values. The edits are saved, but only the editor sees them. The financing page should offer the conditions as last saved in the editor and calculate with them. Only when nothing has been saved yet should it fall back to the shipped bank conditions. Also, pressing OK on the shipped Hausbank Ratenkredit without changing anything should close the editor without an error message.

Today `LeseKreditkonditionen` in `UserWirtschaftlichkeitsFinanzierung` fills its list from one source only: `Bank.conv` in `getPfadWirtschaftlichkeitDaten()`, deserialized as XML with `ExtensionName`. The Kreditkonditionen editor stores its list elsewhere, in `Datenbank_Kreditkonditionen.dat` under `getPfadDatabase()`, as binary, through `SpeichereKreditKonditionen`. So the page and the editor read different files. An edit made in the editor survives a restart in the editor's own store, but the financing page never reads that store. It keeps offering whatever `Bank.conv` contains, which is the shipped copy the start places in the user data.

The fix belongs in the reader. `LeseKreditkonditionen` should first deserialize the editor's binary list. Only if that yields nothing, meaning `Nothing` or an empty list, should it fall back to `Bank.conv` as before. The code after that, which reads the bank, stays where it is. I don't want the editor to also write `Bank.conv`. That file is in the converter's XML format and is seeded from the shipped data, and keeping two copies in sync would just move the mismatch somewhere else. Treating the editor's list as the one source, with the shipped file only for a fresh install, is simpler. I still need to check how `startDeSerialize` behaves when the `.dat` file doesn't exist. It may leave `konvListe` untouched or set it to `Nothing`, so the check has to cover both cases.

The second symptom is related. The docs for the new tests point to `CheckKonditionen` not accepting a monthly Ratenkredit. The shipped Hausbank Ratenkredit is monthly, so pressing OK on it unchanged in the editor produces a message. The shipped data file that becomes `Bank.conv` probably has to change that Ratenkredit to quarterly. That means the existing test asserting the first-year payment has to follow. With 10 years at 5.5 %, quarterly, the first year has 1,000 EUR repayment plus 0.055/4 × (10,000 + 9,750 + 9,500 + 9,250) = 529.38 EUR interest. So the expected `CreditPayment(0, 1)` moves from 1524.79 to 1529.38.

For the new tests I need some shared setup. Each test gets its own `XDG_CONFIG_HOME` under the temp path so the saved database and `Bank.conv` start empty. One helper copies the shipped `Finanzierung` file from the repository's `008_Galnelio/data` folder into `Bank.conv`, the way startup does. Another helper builds a minimal project: 10 kWp, 15,000 EUR flat investment, and one 10,000 EUR credit on a custom annuity condition. It then opens the "Wirtschaftlichkeit" page. The editor is modal, so a third helper drives it with WinForms timers. One timer finds the open `FrmKreditkonditionen` and runs the test step. The other closes any `FrmMsgBox`, then closes the editor, and records that a message appeared so the test fails instead of hanging.

The restart test edits the KfW 270 five-year condition. In the editor it sets the rate field to 3.55 and `cboTilgungsfrequenz` to index 2, half-yearly, and confirms with OK. It then starts a fresh `Programmstart` and picks credit index 0 and variant index 0 on the financing page. After `SaveMe`, it asserts that the chosen condition is `Halbjaehrlich` with nominal rate 3.55. It also checks the overview: the first-year payment should be 2 × 10,000 × q / (1 − (1 + q)^−10) with q = 0.0355/2, which is 2200.40. Comparing that number against the original 4.30 % quarterly value shows the plan really uses the edited condition.

The other new test selects index 1 in `cboKonditionen`, the shipped Ratenkredit, presses OK without changes, and asserts that the editor is no longer visible and that no message was shown. That pins down the change to the shipped data: if the Ratenkredit were still monthly, `CheckKonditionen` would object and the helper's message guard would fail the test.